YMODEM transfers through the serial port break in several ways. A file larger than 255 packets cannot be received, because packets after number 255 are rejected. A file whose size is an exact multiple of the packet size gets an extra packet containing nothing but padding. If reading the local file fails, padding is sent as if it were file data. Exceptions during sending are swallowed and the transfer carries on. A timeout while waiting for the header escapes the receive routine. Transfers of any size should complete intact, and failures should end the transfer cleanly.

The send path has three problems. First, both the header-sending and the packet-sending routines fall through to return YM_MODE_TRANSMIT after their catch blocks have shown the exception in a MessageBox, so the state machine keeps transmitting after a failure. Second, when ReadFilePacket fails, its catch block leaves ret untouched, and the existing comment admits that the packet is then filled entirely with padding. The receiver gets a blank block and never learns that anything went wrong. Third, the end test compares filePkPos * PacketSize with FILE_SIZE using a strict greater-than. For a 2048-byte file with 1024-byte packets, packet 2 does not end the exchange, so a third, all-padding packet goes out. The header's size trims that packet off again.

I will make both routines return YM_MODE_ERROR when they fall out of their try blocks. I will have ReadFilePacket set ret to -1 in its catch, and have the caller give up with YM_MODE_ERROR on a negative return before it reaches the padding logic. A short read with a non-negative count still gets padded, as it does now. Changing the end test to greater-than-or-equal ends the 2048-byte case after packet 2. For sizes that are not a multiple of the packet size, the last partial packet still satisfies the test, so nothing changes there.

On the receive side, the sequence check compares buf[1], a byte, with locNum, which is probably a wider integer counter. Once the count passes 255 the values can never match, so every later packet is NAKed. Casting locNum to byte lets the expected number wrap the same way it does on the wire. I prefer the cast to resetting the counter, because the counter is probably used for other things and may need to stay monotonic; whether it is worth a look. While waiting for the header, ReadUartPacket can throw TimeoutException. I will catch that and set ret to -1 so it falls into the same path as a short frame. That path probably retries after sending the request byte again, but I should confirm that it does not treat -1 specially.

For tests, the exact-multiple case (for example 2048 bytes with STX) should now end on its last real block, and the test's description needs updating to match. A new round-trip test should send and then receive a file of 300 × 1024 bytes, which is more than 255 packets in either direction, and assert that the content comes back identical. That exercises the wrap on both sides.